The sample data builder for the negative-values chart example has redundant double casts in its Revenue and Cost calculations, which clutter the code and draw redundant-cast warnings. I want them tidied away while every generated value stays exactly the same.

Revenue is built from the loop index i plus rnd.Next(10) plus rnd.NextDouble(). Cost is built from -1 times rnd.Next(5, 15) plus rnd.NextDouble(). In both, an explicit (double) cast sits on the integer part. The cast is redundant: adding NextDouble() already promotes the integer sum to double, and Math.Round(double, int) is the overload that gets chosen either way. So I can drop the casts rather than restructure the expressions.

The result must not change. The integer parts are small, as the comments note (Revenue 0.0 to 19.0, Cost -14.0 to -4.0). Adding them as int before promoting gives the same double, with no overflow or precision risk. Operands are still evaluated left to right, so the Random calls happen in the same order. If the project's Random is seeded, a test can check that the rows are identical. At minimum, Revenue should stay non-negative and Cost below zero. Removing the duplicated region markers in the Line designer file is the same kind of cleanup.